In the passenger controller, the flag that tracks the walk animation is named as if it meant "not moving", but it is true exactly while the passenger walks. This reads backwards and invites mistakes. Make the naming match the behavior, with no change to gameplay.

In Update, while MoveToward is set, the passenger moves toward Bus at speed times Time.deltaTime. On the first such frame the code sets the Animator's "Walk" bool to true and sets NotMoving to true. When MoveToward goes false and NotMoving is true, it sets "Walk" back to false and clears the flag. So the flag really means "the walk animation is on". The name says the opposite, and anyone reading `if (!NotMoving)` has to untangle a double negative. I want to rename the field to Walking and leave the logic alone. Flipping its meaning instead would force every check to invert and risk a behavior change.

The field is private, so probably only this class uses it. I still need to confirm that no serialized data or inspector setting refers to it. While I'm here, `transform.gameObject.SetActive(false)` can just be `gameObject.SetActive(false)`, which is the same object. A check should confirm that "Walk" still turns on once when MoveToward starts and off once when it stops.